Three test classes (RunJobsTests, PalletJobsTests and MiscJobsTests) each carry their own copy of a helper that pumps the WinForms message loop until a condition holds or a timeout passes. The copies differ slightly from one another. RunJobsTests and PalletJobsTests also repeat the same reflection code that detaches the main form's Load handler. These should be defined once, so that every job test waits and prepares the form in the same way.

Right now each test class has a private shared WaitFor. The RunJobsTests and MiscJobsTests copies return False the moment the elapsed time passes the limit. The PalletJobsTests copy loops until done() holds or time runs out, then returns done() once more, so a condition that turns true during the last pump still counts. I take the PalletJobsTests form for the one shared WaitFor in the TestEnv module, keeping the 15000 ms default and the 10 ms sleep. It is the more forgiving of the two and gives the same answer in every other case. I also move the Load-handler removal, which reads Form's LoadEvent key and the Component's Events list, into a TestEnv sub taking the form. The constructors of RunJobsTests and PalletJobsTests then just call it on Main.

Because module members resolve without qualification in VB, the existing WaitFor calls in the classes need no edits once the private copies are gone. In TestEnv I qualify BindingFlags and Thread through Reflection and Threading, since I don't want to rely on that file's imports. Whether Stopwatch resolves there still needs a check. The existing tests passing unchanged is the main proof. A timeout case should show that WaitFor returns False when the condition never holds.